When a later command in a batch reuses an earlier command's output parameter under another name, the earlier command's parameter gets renamed and loses its output direction. Each command should keep its own parameter name and direction. Batches containing null entries should also stop throwing.

Today AddParameter builds the alias with `new SqlParam(param.SqlParameter)`. That shares the original's SqlParameter instance. Setting Key and Direction on the alias then probably writes through to that shared object, so the first command's "@NewID" output becomes "@ParentID" input.

I'll give the alias a clone made through ICloneable. I prefer that to building a fresh SqlParameter field by field, because the clone keeps type and size without my copying them. The value still reaches the alias through ReferID in MoveValue. That lookup walks every command's SqlParamList, so it needs a null-conditional for null commands.

The same goes for the other places that loop over a list: the MoveValue loops, CopyParameter and the AdjustDSTimeZone calls should all skip nulls.

In this test I'll keep a reference to the first command's output parameter. After the value of 42 has moved across, the test should check that this parameter is still named "@NewID" with Output direction, and that the referred parameter is "@ParentID", Input, with value 42. The other batch tests should include a null entry.